The Wukong level-tip setup in JewelGameLogicControl turns the talk object by 180 degrees around Y. It does this through a throwaway integer and a temporary quaternion. That clutter makes a trivial step look meaningful. It should read as a single clear statement and behave exactly as it does now.

Right now the coroutine instantiates LevelTipWuKongTalkPre at (7, -2.5, 0) and fetches LevelTipWukongTalkControl. It then sets `int temp = 180` and builds `oldRot` from `Quaternion.Euler(new Vector3(0, temp, 0))`. Only after that does it assign `oldRot` to `WukongTalkScript.transform.rotation`. Neither local is used anywhere else before the moveEaseOutBack coroutine starts, so both are noise. The name `oldRot` is also misleading, because this is the new rotation and not a saved old one. I'll put the Euler expression straight into the assignment with a literal 180. The resulting quaternion is the same, so behaviour doesn't change.

This is one piece of a wider cleanup across the partial class. The other pieces are redundant casts, a needless `new LevelInfo()`, the `& 0x1f` on the CLOUD mask, and the split declaration in openPayTip. None of them touches this method. There is no edge case: the same angle is applied at the same point in the sequence. A check only needs to confirm that the talk object still ends up rotated 180° on Y before it slides from x = 7 to x = 0.